Multi-value filters in the cross-month report do not work. When a caller passes several firm numbers, branches, zones, regions or exchange codes in the usual A','B form, the query returns no rows for that filter, as if none of the values existed. A single value still works. Multi-value selections should match each listed value again. A stray single quote inside a value must still be kept inside its literal, so it cannot end the string early. This matters because users selecting several firms or branches currently get empty reports with no error.

Each non-product filter is built by wrapping the caller's string in IN (' ... ') after doubling every single quote. This covers firmf, role, branchf, zfilter, regionf, bfilter and exchangecodepf. The comment above explains the intent: the caller already puts the inner quote-comma-quote separators in place, so A','B should become IN ('A','B'). The doubling step defeats that. The separators' own quotes get doubled too, so A','B becomes A'',''B. That yields IN ('A'',''B'): one literal containing the text A','B. It matches nothing, and that explains why single values work while multi-value selections come back empty.

I want to keep the doubling for ordinary quotes and leave the separators alone. The simplest way is to double everything first, then turn each doubled separator, two quotes, a comma and two quotes, back into quote-comma-quote. The order matters. Restoring before doubling would just get re-doubled. A value like O'Neil still ends up as O''Neil, because a lone doubled quote never matches the four-quote separator pattern. One alternative is to split on the separator, escape each piece and rejoin. It gives the same result but is more code at seven places. Moving these filters to bind values, as the product list already does, is the larger change. It would alter the query text and the parameter collection in every union branch, so I keep this one minimal and inline, the same at every site. I update the comment so it describes the doubling-then-restoring behaviour rather than claiming the inner quotes survive on their own.

Some edge cases deserve care. The restore only recognizes the exact separator with no spaces, so a caller that sends A', 'B would still get a single literal. I should check how callers build these strings. A value whose own text contains quote-comma-quote cannot be told apart from a separator in this input format, so that case is worth raising with whoever owns the callers. An empty filter becomes IN (''), the same as today. The role and bfilter strings reuse tcFirmFilter and tcBranchfilter, so they must get the identical transformation to stay consistent with firmf and branchf.

Nothing else in the method needs to change. The product filter already goes through bind values and is untouched. The places where these fragments are inserted, such as firmf after the to_date columns inside the firmdet subquery, keep the same shape, because only the literal's contents differ.

Tests should pin down four things. A single value produces IN ('A'). A two- or three-value input in the A','B form produces IN ('A','B') and returns rows for each value. A value with an embedded quote such as O'Neil produces O''Neil inside one literal. Mixed input such as O'Neil','B keeps the doubled quote and also splits into two values. Running these against each of the seven fragments, or asserting on the generated SQL text, would catch any site that was missed.